Several scripts carry misspelled or misleading identifiers. In the elevator number table, the callback that shows the floor number is named as if it updated scores. These names confuse readers and hurt searchability. The methods and fields should be renamed to say what they do, with behaviour left unchanged.

In ElevetorNumberTable, the private callback passed to DOVirtual.Float floors the tweened value from 1 to 7 and writes it into number.text. Its name, UpdateScores, suggests a score system. Nothing here is about scores. It shows the elevator's floor count. I'm renaming it to UpdateNumber, after the field it writes to. The method is private and is only passed as a method group in the same class, so the declaration and the single call site are the only places to change. The easing, duration and OnComplete chain stay exactly as they are.

The same cleanup covers other scripts. CreatTutorialObject, tranc, tmpTweeen, playVoic, fotoTeked, positionBotte and countSlotsCoplete get corrected names, and any doc comments that mention them are updated too. These renames are purely lexical, so a successful compile is the main check. The intro scene should still count from 1 to 7 over six seconds and then call FinishAnimation. I'm leaving the class name ElevetorNumberTable alone, because renaming a MonoBehaviour can probably break scene or prefab references.